This form's file pulls in a long list of using directives for namespaces it no longer needs, such as ValsaRa.MekmEvent, MekmReport, MekmStandardGui and RwForms. These clutter the header and probably break or slow the build now that the namespaces have moved or vanished. Trim the imports so the file compiles cleanly against the current libraries.

Today the header of this file imports a mix of namespaces. Some still matter, like MEKM3.DbIcons, ValsaRa, the static ValsaRa.MekmDt, SynoTix, BriteRio and the IxleRia grid and SolreLin namespaces. Others look stale: ValsaRa.MekmEvent, MekmFilter, MekmModel, Validation, MekmProperty, MekmReport, MekmSerialUserInterface, MekmStandardGui, MekmTools.Extentions and RwForms. The same cleanup is running across sibling files in the project, which are dropping old Mekm*, Lannezo* and Rw* imports in favour of the IxleRia equivalents. Unresolved usings are compile errors, so every import that no longer resolves has to go.

I only drop imports here. The repeated `using MEKM3;` lines stay, since the compiler tolerates duplicates and removing them is not needed for this change. I still need to check that no type in the body relied on one of the dropped namespaces, for example an extension method from MekmTools.Extentions or a form base from RwForms. A full build of the project is the real test: it must compile without missing-type errors.